The trade window's icon-state code no longer builds against the current trader state enum. It checks for a lowercase `locked` member, but the enum names that state `Locked`. The trade UI should compile again and keep updating both traders' icons as it does now.

The icon update checks `stateOne` and `stateTwo`. One branch switches a trader's icon class from locked to accepted. The next branch, `else if (state is TraderState.locked)`, clears the locked class and enables `UssTradeIconUnlocked`. The failure is simply the member name. The generated inbox enums now use names like `NONE`, `Locked`, `Accepted` and `Collected`. `TraderState` is probably one of them, though I still need to confirm that. Either way, the lowercase reference no longer resolves. Related code in `UIConversation` is being updated the same way for renamed streak members and properties.

The narrow fix is to reference `TraderState.Locked` in both places and change nothing else. An alias or a compatibility member on the enum would not do: the enum looks schema-generated, so an edit there would probably be overwritten. I'll leave the branch bodies alone so the class toggling stays exactly as it is. I also need to look for any other lowercase `TraderState` references in the project. A test should drive each trader into the `Locked` state and check that the icon classes toggle as before.